The project is dropping its dependency on the Mirrorz library, and the client config reader still imports it. Without that import, reading setup.def and setup.local.def must keep working. Any file that is present should be read, and a value in a later file should override an earlier one, so local settings keep taking effect.

ClientConfigReader keeps a list of config paths, configFilePathes, which includes "setup.def" and then "setup.local.def". It answers Get(key, defaultValue) from its cache, but it still imports Mirrorz.Storage. Across the project, Mirrorz imports are being stripped, and tuple usages move to System, so this file has to stop depending on that namespace. Once the import is gone, I want the reader to fill its own cache. Nothing else in the class should quietly rely on Mirrorz.

My plan is to load eagerly when the reader is built. I walk configFilePathes in order and skip any file that File.Exists reports missing. For each file, I copy the pairs from LoadFrom into cache by plain assignment, so a later file overwrites an earlier key. This gives setup.local.def priority over setup.def. If neither file exists, the cache stays empty and Get falls back to its default.

I still need to check that nothing else in the file uses Mirrorz.Storage. Tests should cover three cases: only the base file present, both present with one key overridden, and no files at all.